The list of visible objects is built from renderers in the camera view using hand-written frustum math. This is hard to read and may disagree with Unity's own view test. Visibility should come from Unity's standard bounds-versus-frustum check, with disabled renderers still excluded.

For each Renderer, the loop starts bInView from oRenderer.enabled. It then checks every plane in planes. A plane passes when the signed distance from the bounds center, plus the extents projected onto the absolute plane normal, is at least zero. This is the usual box-against-frustum test, and as far as I can tell it is correct. But it copies logic the engine already has in GeometryUtility.TestPlanesAABB. It also needs a reader to check the math by hand. The planes array probably comes from the camera's frustum, which matches what TestPlanesAABB expects, but I should confirm that.

I'll use the built-in test and keep the enabled check in front of it. With short-circuiting, bounds are not read for disabled renderers. Name stripping of "(Clone)" and the SortedDictionary counting stay the same. Exact plane-touching cases might round differently from the hand-written version. A test should cover these cases: a renderer fully inside is counted, one fully outside is not, one straddling a plane is counted, a disabled one is skipped, and clones merge under the same name with the right count.